Once a receipt is saved, the new-receipt window offers no way to print it again or to print several at once. The only print path there prints the receipt just created and then clears the form. Staff who save a batch of receipts, or who need to reprint a day's work, cannot do so from this window. They want to print already-saved receipts either by a receipt-number range or by an issue-date range, and to choose a preview instead of sending them straight to the printer. A day with no receipts should produce a clear refusal. Likewise, after copying a receipt, they want to be offered the chance to print the new copy right away.

Right now the form has save and print buttons plus the template controls. BtnPrint's handler ends by opening `ReceiptPrint(Login.ChineseName, reCode, reCode, "1", "0", false)` for the single receipt code and then calling `Clear()`. So printing is tied to whatever was just entered. Once a receipt is saved and the form moves on, this window has nothing that reaches it again. The gap is purely in the UI. `ReceiptPrint` already takes a begin and an end value, so a range is something it appears able to handle.

Reading the existing call, the fourth argument is probably print-versus-preview, with "1" meaning print directly. The fifth probably selects how the begin/end values are read, with "0" meaning receipt codes. I'm basing this on how BtnPrint uses it. I still need to confirm inside `ReceiptPrint` that "1" in the fifth slot means a date range and that "0" in the fourth opens a preview. I'd rather reuse that class than write a second printing path in this form. It already owns the data lookup, the PDF/print output, and the status update after printing.

So I'll add a small strip under the existing controls. One radio button is for a code range, with two text boxes joined by a "至" label. The other is for a date range, with two short-format date pickers. A "预览" checkbox and a button labelled "打印已保存的收据" complete the strip. The code radio is checked by default. The form grows from 410 to 440 in height so the second row fits, and every new control goes into the `Controls.AddRange` list. The click handler branches on `RbCode.Checked`. In code mode it passes the two codes through `bo.StrReplace`, the same cleanup used on other text input. In date mode it passes `DtBegin.Value.ToShortDateString()` and `DtEnd.Value.ToShortDateString()` with the fifth argument set to "1". The preview checkbox maps to "0" and its absence to "1".

There are some edge cases. A range that matches nothing should show "没有符合条件的收据！" rather than an empty print. I expect `ReceiptPrint` to raise that message, but I need to check. A preview must not count as printing, so the print status of a previewed receipt should stay "1". A real print should move each receipt in the range to "2". The short-date string format has to match whatever `ReceiptPrint` compares against, which needs a look. Unlike BtnPrint, this handler should not call `Clear()`, because the user may be halfway through a new receipt.

The copy-receipt dialog belongs to the same request. Today it shows a plain OK message with the new code. I'll change it to a Yes/No question: "收据复制成功！新收据编号为：… \n是否现在打印新收据？". On Yes it opens the same single-code `ReceiptPrint` call. I'll also move the reload before the message box so the list is refreshed whatever the answer. The existing test that asserts the exact message text has to be updated to the new wording.

A test should save a receipt and make a copy while answering No, then check that the copy's status is still "1". It should then print SJ00001 through SJ00002 by code and assert that two PDF pages come out and both statuses become "2". Answering Yes on a further copy should produce one page and status "2". In date mode, a range covering only yesterday should return the no-match message. Extending the end to today with preview checked should open a `PrintPreviewDialog` and leave the status at "1".